The Modbus TCP simulator misbehaves with real clients. It treats each socket read as exactly one request. So requests that arrive split across reads, or several requests packed into one read, are mangled or dropped.

A client that resets its connection can crash the listener or leave it in an error state with the socket still open.

Write Single Coil (function 5) gets no proper reply, and unsupported function codes get no standard Modbus exception reply.

32-bit values in the S7 word order come out with the wrong byte layout.

The simulator should behave like a conforming Modbus TCP server.

Today the accept loop in StartListening calls handler.Receive once, copies however many bytes came back into a data array, counts that as one packet and hands it to the request handling. TCP is a byte stream, so that assumption is wrong. A client that pipelines two requests gets them concatenated into one array. A request that arrives in two segments gets processed as two broken fragments. The fix is to keep a pending buffer across reads. Each read is appended to that buffer. Then I peel off complete frames using the MBAP header: bytes 4 and 5 give the length of what follows the 6-byte header, so a frame is 6 plus that value. Frames are consumed while at least 6 bytes are buffered and the whole frame is present. The leftover bytes are kept for the next read. Whatever the loop already does with data, building WireDataIn, producing the response and updating TotalBytesSent, now runs once per frame, and packets counts frames rather than reads.

I am choosing MBAP-length framing over simply enlarging the receive buffer, because only the header tells me where a request ends. Edge cases I need to cover are a header split across reads, which waits because fewer than 6 bytes are buffered, several frames in one read, which the inner while loop handles, and a trailing partial frame that stays pending. The length field comes from the client, so a bogus large value just leaves bytes buffered until the peer closes.

Error handling is fragile too. The first Receive sits outside the try, so a reset right after Accept escapes to the outer catch and kills the listener. I will move it inside the try. The catch currently swallows silently and calls handler.Shutdown, which itself throws a SocketException on an already-reset socket. I will log the exception, guard Shutdown and still Close. The same applies to listener.Shutdown on the unconnected listening socket. In the outer catch I also close the listener so the port is released. That still needs a look to confirm listener is always assigned before anything there can throw.

In the function-code switch, case 5 just breaks, so the caller gets whatever Response held. The Modbus reply to Write Single Coil is an echo of the request, so I return request. Any other code should get an exception response. That response echoes the transaction id, protocol id and unit id, has length 3, sets the function byte to func | 0x80, and uses exception code 1 (illegal function), giving 9 bytes.

The S7 word swap builds swapped4bytes from initial4bytes in the order 3,2,0,1. That reverses the bytes of one half but not the other, which is inconsistent. It should swap the two 16-bit words while keeping byte order within each word, giving 2,3,0,1.

Tests should pin down several things. Two requests in a single send must yield two responses. One request split across two sends must yield one response. An unknown function code must return the 9-byte exception frame with the high bit set. Function 5 must be echoed. A known float must encode to the expected four bytes. Also, a client reset must leave the listener accepting.